The page files under renrirel.Page carry many using directives for namespaces and static types that they no longer use, or that no longer exist or resolve. This adds clutter and can break or confuse the build. The file headers should list only the imports each page actually needs, so the project compiles cleanly and the real dependencies are clear.

This page file imports a long list of renrirel namespaces: Bunjaengs, GlobalVariable, Helper and Helper.Chart, Model.SubIndicatorConfigure, Module.Analysis, Module.SubIndicator, Objects, the Fibonacci analysis objects, several Structs sub-namespaces, Utils and its serializers, and ViewModel. It also has a using static on YOAModuleContainerEventArgs. The body probably relies only on DevExpress.XtraCharts, Adapter, Connect, Libs, Model, Properties, Structs, Newtonsoft.Json and the System namespaces. I plan to keep those and drop the rest. I should still confirm this with a build, because removing an import that something still needs fails only at compile time, and removing the static import can leave unqualified nested type names unresolved.

The same cleanup runs across the other Page files. In one, a static import of Structs becomes a plain namespace using. Model.MODEL_SubIndicator changes the other way, to a using static. One file also needs real fixes: Model_SubIndicatorConfigure becomes MODEL_SubIndicatorConfigure, and the SpecialAnglelines access reads .val instead of .angle. The test here is simply that the whole solution builds with no missing-type errors.